When the game starts today, it sits in the initial state on the main menu. Nothing plays until StartGame is called by hand, because the level part is not joined yet. The level system should be joined for real. The first level should then be built and its play should start by itself after the loading finishes. These tests should expect that. The reason is that players should land straight in a playable level.

The start-up test checks for "state GameInitialState" on screen after the load. The restart test waits 2 seconds and asserts GamesStarted is 0. It then calls GameStateSystem.Instance.StartGame() itself, and only after that expects a count of 1 that survives the restart. Once the initial state waits out its delay, then waits until LevelSystem.Instance.IsLevelReady and moves to GameReadyState, play begins with no help. So both expectations are wrong. The first screen should show GamePlayingState. In the first run I wait 5 seconds and assert GamesStarted is already 1, with no manual call.

I could keep calling StartGame in the test. But that would hide whether the automatic start works, and it might even count a second start. In the second run I only need the saved count to be read. So a short wait of 0.1 seconds should do, probably before the new level's own play has time to bump the count. The check there is that GamesStarted is still 1 and that the log holds no Exception or Error lines.